The tester-interface enums have been renamed to a single consistent naming style across the project, and the fiber report code no longer builds against them. It still refers to the old member names for fiber ends, test IDs, result statuses and measurement units. Please update the fiber report generator to use the current names so the project compiles again. Every report section (OTDR, loss, MPO loss, power, real-time trace, endface images, compliant standards) and the OTDR header table should render exactly as before. Users should see no difference in generated reports.

The report generator picks a section body from a section number and passes a tester-interface identifier into it. Cases 42, 24 and 25 handle OTDR bidirectional average, End1 and End2. Cases 20 and 21 handle loss, 61 and 62 MPO loss, 22 and 23 power, 30 and 31 real-time trace, and 28 and the other endface case handle images. Each call names members such as TesterInterfaceBase.TestIDFiber.OTDRBidirAvg, TestID.TierOneAndTierTwoLoss1, TestID.MpoLengthReflectance1, TestID.WlanPowerWmSm1, FiberEnd.Bidirectional and TestIDFiber.RTTEnd1. Elsewhere the file builds the OTDR summary table. It looks up the brief with TestID.OTDRBidirAvg and formats units with MeasUnits.nm and MeasUnits.dB. The test-status cell checks ResultStatus.NotDone, NotTested, Fail and FailProvisional.

The shared enums now use one style: PascalCase, End1/End2 and LossEnd1-type names. The neighbouring files are being moved over in the same way, for example FiberEnd.END1 to End1, TestID.UNDEFINED to NotSet and MediaType.UNKNOWN to NotSet. This file has to follow, or it stops compiling. The work is a mapping from each old name to its new one. The odd old names do not tell me much about their meaning, so I match them by the role the surrounding code gives them. The loss sections take LossEnd1/LossEnd2. The MPO sections take MpoLossEnd1/MpoLossEnd2, and that includes the Tier2 check in the header and the compliant-MPO-standards calls for 509 and 510. Power takes PowerEnd1/PowerEnd2, images take ImageEnd1/ImageEnd2, and RTT takes RealTimeTraceEnd1/2. FiberEnd.Bidirectional becomes BidirAvg, and the OTDR and unit members are simple case changes.

I could add aliases in the enums so the old names keep working. But that would leave two spellings in use, and the other files are already converting. So I rewrite each reference here and change no logic. The section numbers, the graphicalFiberRpt and FiberShowImages branching, and the logging strings all stay as they are.

The status check needs the most care. The comment says untested and not-done results get no status text, and only fail, provisional fail and warning are coloured. In the new ResultStatus, both NotDone and NotTested appear to map to NotSet. Written mechanically, the condition then compares against NotSet twice. That is redundant, and it leaves me unsure whether a separate not-tested state still exists. I need to check the enum definition and confirm the renamed check still excludes every result the old one did. FailProvisional maps to FailStar, which I take to be the provisional-fail marker. I should confirm that too, so provisional fails keep the red brush.

Other code probably uses the same members: the dialogs, the CSV export, and any other report body such as the separate MPO routine behind case 515. A project-wide build will list whatever remains. I also need to confirm that the brief indexer accepts TestID.OtdrBidirAvg. If the new name does not exist there, the lookup fails, and the "missing otdr brief" error path is hit on every OTDR report.

For testing, I want to generate graphical and text fiber reports from records that include OTDR bidirectional average and per-end traces, loss, MPO loss on both ends, power, RTT and endface images. The output should match reports produced before the rename. Specific checks are the "1310 nm (n=…)" wavelength header, the dB labels on the overall-loss and event-loss rows, the MPO name and status line with no date row, and red colouring for both failed and provisional-fail results.